The SaaS web login only checks that the account set's user can sign in. It also needs to reject users who have not yet bound a mobile number. Only a user who passes the normal login and has a bound mobile number should get a SaaS session, returned in the WEBSAASTOKEN cookie. Today any valid login gets through.

Today ValidateLogin checks the credentials against the chosen account set. On success it hands back a forms-authentication cookie whose ticket carries the user id in UserData. Nothing looks at whether that user has a mobile binding, so the SaaS entry point can't tell a bound user from an unbound one. Rewriting the credential check would duplicate logic, so I'll wrap ValidateLogin instead. If it fails, its ErrorInfo is passed through unchanged. If it succeeds, I decrypt the ticket to get the user id. Then I open a DbContext on the MySQL connection with model.DBName and look for that id in user_binding_mobile.

If no row comes back, the method returns false with no cookie. The wording of that failure message still needs settling. If a row exists, the same ticket value is reissued under the name WEBSAASTOKEN, which keeps it apart from the normal login cookie. The routing entry that maps "weblogin" to Web_GetLogin probably has to call this method, and I need to check that. Tests should pin down three cases: bad credentials give ValidateLogin's error, valid but unbound users get false with a null cookie, and bound users get WEBSAASTOKEN carrying the ticket.